The crow spawner still goes through the old world spawn manager while the rest of the game uses the shared PoolManager pools. It also remembers the chosen flock prefab rather than the flock it actually spawned, so cleanup asks to despawn the prefab. Crow flocks should come from and return to the "General" pool, and the spawned flock itself should be cleaned up.

Right now, when the spawn roll passes, CrowSpawner picks a prefab from crowFlockPrefabs into _crowFlock and asks WorldGlobal.spawnManager for a "General" PoolBoss. It spawns from that and reparents the result under the spawner. The spawned instance is thrown away, though, so the despawn path later calls WorldGlobal.spawnManager.DeSpawn on the prefab reference. Other code is moving to PathologicalGames' PoolManager.Pools, for example the despawn behaviour and the footstep FX, so this spawner should use the same pools. I look up "General" with TryGetValue and spawn the prefab's transform at the spawner's position, passing the spawner as the parent instead of calling SetParent afterwards. Then I store the returned instance's gameObject back into _crowFlock.

If the pool is missing, nothing spawns and _crowFlock still points at the prefab. So on despawn I look the pool up again and despawn only when IsSpawned confirms the transform belongs to that pool. That keeps the prefab from ever being handed to Despawn. A test should check that a spawn followed by a despawn returns the same instance to "General", and that a missing pool throws nothing in either path.